The toast-notification code has dead locals. History is fetched into variables that are never read, and the message is copied into a pointless intermediate. These leftovers create compiler warnings and make readers think the values matter. The clutter should go, with toast behaviour left exactly the same.

In the scheduled-toast path of this file, the code assigns `ToastNotificationManager.History` to a `notifications` local and never reads it. The call that follows goes through `ToastNotificationManager.History.Remove(toast.Tag)` directly. The close-toast path repeats that same unused `notifications` local. It also copies `message` into a `text` variable whose only use is building the text node. The same leftovers probably exist in the background-task toast code: an unused `ResourceManager`, an unused `deliveryTime`, and an unused `scheduleToastHis`. Those get cleaned up together.

I am deleting the dead locals rather than routing calls through them. Every remaining call already reads `History` directly, and `message` can go straight into `CreateTextNode`. Reading a property and throwing it away should have no effect worth keeping, though I still need to confirm that the `ResourceManager` constructor has no side effects. Tags, ids, text content and the Remove-before-show ordering stay the same. Any test should only check that the same toast XML and tag are produced.